The codebase is partway through a product rename. Parts of it already use the AyaNova root namespace while this quote-item business file still declares and imports GarroNex namespaces. It also calls the authorization helper through a GarroNex-qualified path. Until every file agrees on one root namespace, the project won't build cleanly. This file needs to move over to AyaNova so it resolves against the renamed Util, Models, and Api.ControllerHelpers code.

Right now this file imports GarroNex.Util and GarroNex.Models and declares itself in GarroNex.Biz. In two places it checks delete permission by calling GarroNex.Api.ControllerHelpers.Authorized.HasDeleteRole with its full namespace path, once for AyaType.QuoteItem and once for AyaType.QuoteItemExpense. The controllers, the existence-check helper, the license code and the auth controller are all moving to AyaNova.*. That means these GarroNex references will point at namespaces that no longer exist.

The fix is a straight text replacement: update the usings, the namespace declaration, and both fully qualified calls. I'm keeping the fully qualified form instead of trimming it to rely on a using directive. That leaves the logic and the authorization checks exactly as they are, and it keeps this change purely a rename. The file probably has more qualified GarroNex references in code I haven't gone over yet, so I'll search the whole file. I'll also search string literals, since the existence helper has the old namespace inside an exception message. Other renamed identifiers like the JWT secret constant need consistent updates elsewhere. There's no runtime behaviour to test beyond a clean compile and the existing delete-authorization tests still passing.